The iOS binding for the TCSDK library does not build. The generated block helper classes for the SDK's callbacks (plain actions, the two-, three- and four-argument actions, the view-controller factory and the extra-button action) each have a nullable factory that hands a non-null callback to a block-creating helper, but that helper does not exist. Until the binding compiles, nothing that depends on it can be built or tested, including the iOS SDK wrapper and its startup tests. The wanted result is a binding that compiles and gives native code working blocks for every callback type.

Each nested helper class in the ObjCRuntime namespace, named SDAction, SDActionArity2V0, SDActionArity2V2, SDActionArity2V1, SDActionArity3V0, SDActionArity4V0, SDFuncArity1V0 and SDTCSDKExtraButtonAction, has a static Invoke trampoline and a CreateNullableBlock. That method returns an empty BlockLiteral for a null callback and otherwise calls CreateBlock (callback). None of these classes defines a CreateBlock, so every one of those calls fails to compile. That single gap breaks the whole binding assembly, and with it the TCSDK class and everything built on top of it.

The fix is to give each class its own CreateBlock that takes the managed delegate type matching that class. It takes the address of Invoke as an unmanaged function pointer and builds the block with the BlockLiteral constructor that accepts the trampoline, the callback, the helper's type and nameof (Invoke). Passing the type and method name lets the runtime find the trampoline's managed signature and derive the block's Objective-C signature, so I do not have to hand-write signature strings. For &Invoke to be legal as a delegate* unmanaged, each Invoke has to be marked UnmanagedCallersOnly. I should check that across all eight classes before relying on it.

I could instead build the block inline inside CreateNullableBlock, or fall back to an older delegate-based setup with a static delegate field. I am keeping the existing shape: CreateNullableBlock stays a thin null check, and CreateBlock does the real work. The binding's call sites probably call CreateBlock directly wherever the parameter is non-nullable, so the name is worth having anyway. Function pointers also avoid keeping a delegate instance alive just to get a native entry point. Each new method carries the GeneratedCode | Optimizable BindingImpl attributes, like the code around it.

The function-pointer signatures must match each Invoke exactly, or the code will not compile. Every trampoline takes the block pointer as an IntPtr first. NSString arguments cross as NativeHandle and bool crosses as byte. The nint argument and the TCSDKUserPresStatus enum are passed by value, so the enum's underlying type has to match the native size. The Func<UIViewController> trampoline returns a NativeHandle rather than void. TCSDKExtraButtonAction is a custom delegate type, not an Action, and takes one NativeHandle. CreateBlock does not check for null itself. That is acceptable only because the nullable path filters null first, so direct callers must never pass null.

Beyond this file, the TCSDK class and the ITCWindowsDelegate interface declaration also need to be in place for the assembly to compile. The TCSDK methods that accept callbacks presumably create these blocks around the native message send. I still need to confirm that they dispose of the BlockLiteral afterwards, so the native block's reference to the managed callback is released.

For tests, the first one should pin down that the iOS SDK wrapper is inert before start. On a fresh DalnoTixIOSSDKImpl, IsStarted returns false and LoginAs throws NullReferenceException. Because that wrapper keeps its SDK in static fields, test parallelization stays disabled. Reaching that test at all confirms the binding compiles. A later test could invoke a block built from each helper and check that the managed callback receives the converted arguments, such as a bool from the byte and a string from the NSString handle.